When a row that still holds a black tile falls off the bottom, the round ends too early, as soon as the row passes the Button1 height, not a row step below it where rows wrap. NhomBi also names whichever row last wrapped, not the row that caused the failure. The failing row should be the one recorded and shown, and it should not be recycled or repainted.

Right now the falling loop checks two thresholds. A black tile fails the round once its row is below Vt3Day1.y, but rows wrap to the top only below Vt3Day1.y - kc. NhomBi is set inside the wrap branch, so it tracks the last recycled row and has nothing to do with the failure. The wrap branch also has no KTChuyenNguoc guard, so on the frame the round fails, that same row can be moved up and repainted white. I want one threshold, Vt3Day1.y - kc, for both checks. I want NhomBi = h set when the failure fires, and the wrap skipped once KTChuyenNguoc is set. Moving the NhomBi assignment is simpler than adding separate tracking, and it keeps the wrap's painting logic as it is.

The test should check that after a fall, the NhomBi row, the blinking tile's row and the lowest of Button1 to Button20 all sit at 240. The old loose range check on the blink only covered part of that.